The partner test seeds a row directly into the partners table with only the short name, full name and NIP. That row probably isn't shaped like a partner the application creates, so the test may exercise an unrealistic record. The seeded partner should look like a real one.

Right now the test opens a connection from the "partners" data manager's connection string. It inserts partner_shortname "ŻUK", partner_name "Żuk Spółka Jawna" and a fixed partner_nip, and leaves controlsmask to whatever the schema gives it. My guess is that controlsmask is a bit field the application always fills for real partners. Code that lists or validates partners probably depends on it, so a row without it may be skipped or treated differently. Then the test is checking something other than what a user would hit.

The smallest fix is to keep the raw SQL insert and also set controlsmask to 3. Seeding through the partner form would be heavier, and changing the schema default would touch production behaviour for a test-only concern. I still need to confirm that 3 matches what the application writes for a newly created partner, rather than picking it because it happens to pass. The test should keep proving that the row with Polish characters in its names is found and handled correctly once it carries a realistic mask.